Two login-flow problems need fixing. When a private key cannot be assigned, either because the key type is unrecognised while the status is "set" or because an error is logged, the step still reports success and login carries on. Private-cloud accounts also get their server address overwritten during account configuration. Failures should be reported as failures, and private-cloud addresses should be kept.

In PrivateKeyValidationClass.AssignPrivateKey, the code after the try/catch returns true. That point is reached in two ways: KEYSTATUS is "set" but KEYTYPE is neither private nor default, or an exception has been caught and written through Write_UITrace. Both paths leave PrivateKey unchanged, so returning true tells callers a key was assigned when none was. I will return false on that path and update the comment above it. Callers that rely on the true result still need a look, because they will now see false for these cases. Tests should cover the unrecognised KEYTYPE and the exception path and expect false with PrivateKey untouched.

In the configureAccount block, ReadServerProfile always reads QUOTASERVER into sServerAddr. When qserver_name_ip is PRIVATECLOUD, sServerAddr probably already holds the private-cloud address, and this read replaces it. I will skip only that read when qserver_name_ip equals "PRIVATECLOUD", compared case-insensitively. The QUOTASERVERIP read into resF_Content stays as it is. A test should confirm that sServerAddr survives for PRIVATECLOUD in any casing and is still read for other values.